The update class asks the user about updates with its own message boxes, marshalled onto the UI thread from deep inside the download routine. The screen that starts an update check therefore has no say in how or when the question is asked. After the new main module is started, the running program also keeps going, which probably gets in the way of the new version replacing it. I want the download and the question separated, so that the caller shows the release notes itself and decides. On a yes, the program should close so that the replacement can run.

Right now ApplyUpdate does everything at once. For the file server it walks filesList and puts ordinary files in place. When it reaches the main module, it behaves in one of two ways. With IsForced set, it starts the module straight away, passing /UpdateFile with the current executable and /UpdatePath with the current folder. Otherwise it fetches the log, calls Application.Current.Dispatcher.Invoke, and shows a DialogService box built from MarkdownReader. On Yes it starts the module, and on No it deletes the downloaded file. The GitHub and Web branches show the same kind of box and open SourceLink on Yes. So the class depends on the MsgBox namespace and on a dispatcher, and the caller never sees the question or the answer.

The cause is that downloading and asking are one step. I want to split them. DownloadUpdate keeps the download work and, where the old code would have asked, only records the question. The text goes into a public read-only UpdateLog, a ShowLog flag says there is something to confirm, and the main module's temp path goes into a private pendingMainModule. A new ApplyUpdate(bool isUpdate) then acts on the caller's answer. For the server it starts the pending module with the same arguments as before, clears the field, and shuts the application down through the dispatcher so the new module can take over the executable. For GitHub and Web it opens SourceLink. I also make IsForced a public getter, so the caller can pass true without asking. I considered handing in a callback for the question, but that would keep the UI decision inside this class. Plain state that the caller reads is simpler, and it leaves the caller free to use whatever dialog it likes, probably the Prism notification dialog.

Cleanup moves as well. The old No branch deleted the module on the spot. Now a No simply returns from ApplyUpdate. So I make AppUpdate IDisposable, and Dispose deletes pendingMainModule if it was never started. A started module has its field cleared first, so Dispose leaves it alone.

There are edge cases. If filesList holds more than one main-module entry, the last one wins the field, which I think is acceptable. For GitHub the question is appended to the UpdateLog that CheckUpdate filled in, while Web fetches the log fresh. That difference should stay. A forced update now also fetches the log, which is one extra network call; it is harmless, but the caller must check IsForced before looking at ShowLog. ApplyUpdate(true) without a pending module does nothing for the server type. The shutdown still goes through Application.Current, so any caller with no WPF application still needs a look before it uses this path.

Several other places have to change. Every caller of the old ApplyUpdate must now call DownloadUpdate, check IsForced and ShowLog, show UpdateLog in its own dialog, pass the answer to ApplyUpdate, and dispose the object, ideally with a using block. The MsgBox using goes away here. The command-line helper that handles /UpdateFile should keep accepting the same arguments, since they stay the same.

A test should pin down several things. ShowLog stays false when no main module was downloaded. ApplyUpdate(false) starts nothing and leaves the temp file in place until Dispose, and Dispose then deletes it. After ApplyUpdate(true), the field is cleared so that Dispose does not remove a file that is in use. For GitHub the log text should keep CheckUpdate's content with the question appended after it.